When the recorder storage import test stalls or fails, its trace file only shows progress lines, never which data sets were actually imported. The trace should also record each imported key, so a stalled or incomplete import can be diagnosed.

The test subscribes two handlers to RecorderStorageConverter.Instance. The progress handler appends the folder, the path and the progress value to /tmp/j2/prog.log, and it sets the done event once progress reaches 100. The imported handler only adds each OnDataImportedEventArgs to a locked list. So when the assertion on that list fails, the log shows how far progress got but not which imports fired, or in what order relative to the progress updates. I want both kinds of event interleaved in the same file.

The simplest approach is to have onImported also append "IMP " plus e.Key to the same log before it takes the lock. Writing to a separate file would lose the ordering. The prefix makes these lines easy to pick out from the progress lines. Both handlers may fire on different threads, and AppendAllText is not synchronized, so interleaved or failed writes are possible. That is acceptable for a diagnostic trace, but it is probably worth checking. The hard-coded path also needs to exist on the machine running the test. The assertions themselves stay the same.